In the desktop helper classes, replacing a nested settings object through its plain setter leaves the matching helper accessor stale. For example, after calling setAutomatedDesktopSpec, setManualDesktopSpec, setGlobalEntitlementData or setViewStorageAcceleratorSettings, asking for the helper for that field can still hand back a wrapper around the object that was just replaced. Any reads or edits made through that wrapper then go to the old object, not the one now stored and recorded in the updates map. After a plain setter runs, the helper for that field should always reflect the new value.

Each helper keeps the live data object in vlsi and exposes every nested structure two ways. A plain setter, such as setVirtualCenterManagedCommonSettings, assigns the value into vlsi and records it under prefix plus the field name in updates. A Helper setter and a matching getter wrap that nested object, and the result is held in a field like wrappedVirtualCenterManagedCommonSettings. The plain setters never touch that field today. If a caller has already fetched the helper once and then replaces the object through the plain setter, the cached wrapper probably still points at the previous instance. Later changes made through it would then be lost or would go to a detached object, while updates holds the new one. The getter's exact caching logic still needs a look, but the wrapped field existing next to vlsi makes this the likely cause.

The smallest fix is to null the cached wrapper inside each plain setter, right after the assignment. The next getter call then builds a fresh wrapper around whatever vlsi now holds. I could instead build a new wrapper eagerly in the setter, or have the getter check whether the wrapper's inner object still matches vlsi. Clearing keeps construction in one place and costs nothing when no one asks for the helper. Passing null to a setter also works: the wrapper is dropped and the getter handles a null field however it already does. The comment in setAutomatedDesktopSpec about Type not changing still holds, because only the cache is reset.

The same setter-plus-wrapper pattern repeats in the related helper file. That includes the customization settings, UserAssignment, VmNamingSpec and provisioning setters, and probably other generated helpers, so all of them need the same line. A test should fetch a helper, call the plain setter with a new object, fetch the helper again, and check that it wraps the new object. It should also check that an edit made through it lands in the value recorded in updates.